Several practice-level behaviours are broken. After both targets of a pair are down, the gun reloads, but the next pull can be announced before the reload puts the safety on. The player then releases the new target with Z and finds the gun still on safety, so the next shot doesn't fire. Skeet fragments should burst where the target was hit. Shooting a regular target while the unique-item panel is showing should bring it down without errors. The level tests need to pin all of this down.

In TurnManager, _SkeetDown counts skeets down. In game mode 0, when the count runs out, it sends MessageReload and then MessagePullReady for the next pattern straight away, in the same call. The reload puts the safety on at 0.3 s, so the pull is offered first and the safety comes on afterwards. The existing level test only checks bulletLimit, safety, the shell2 renderer and the ButtonPull prompt after a fixed half-second, then presses Z. It never tries to fire again, so it can't notice the gun ending up locked. I'm turning _SkeetDown into a coroutine that waits 0.4 s after the reload before announcing the pull. The alternative is to change when the reload sets the safety, but that would move timing that other behaviour probably depends on. Delaying the pull keeps the order inside the one place that decides it.

That shift breaks the fixed waits in the test. Instead of guessing a new number, I'll poll in 0.01 s steps until ButtonPull shows, then check bulletLimit and safety. After that it presses Z and waits, then asserts the target has crossed to positive x and the safety is off. It presses Jump and expects exactly two shotgunFire sounds. I'm lengthening the first wait to 1 s before aiming, probably so the target is reliably in flight. The splash test currently asserts one "PullReady pullDetails: 1" right after the shot. That no longer holds once the pull is delayed, so only the check after the 3 s wait stays.

For the fragments, the scene builder turns SkeetFrags into a prefab while it is still empty and adds the shards afterwards. The clone probably doesn't carry shards placed where expected. I'll build the object with its shards first and make it a prefab only when assigning gun.skeetFrags. The test then asserts there is no Shard0 lying in the scene before firing. After the hit, it checks that every shard of the SkeetFrags clone lies within 1 unit of the target.

For the unique panel, the unique items displayed on InGameCanvas keep their colliders, so they can intercept shots. I'll move the canvas far below the ground instead of stripping colliders, which the shown items may need. The test waits, picks a target whose specialFlag is 0, hangs it and shoots it. It then asserts the target's layer drops to 0 and that no "Exception" line is logged. Alongside this, Scoreoid's username gets "" rather than null, matching how the engine fills string fields. The service and menu tests cover the achievements view and loading a level with a saved ads choice.